The OAuth 1.0 request signing only works with the PLAINTEXT signature method. Choosing HMAC-SHA1 ends in a NotImplementedException, so we cannot talk to providers that reject plaintext signatures. On top of that, the non-plaintext path fills oauth_timestamp and oauth_nonce with the literal placeholder "TODO", which no server will accept. We want HMAC-SHA1 signing that follows RFC 5849, with a real Unix timestamp and a unique nonce on every request. This makes the client usable against ordinary OAuth 1.0a APIs, not just the ones that allow plaintext.

Right now the signing code adds a timestamp and a nonce only when the method is not PlainText, and both are set to "TODO". It then builds a signature only for PlainText, as the percent-encoded client secret and credential secret joined by "&". Every other method throws NotImplementedException. So HMacSha1 can't be used, and even if it could, the placeholder timestamp and nonce would fail the server's replay checks. I'll set the timestamp from DateTimeOffset.UtcNow.ToUnixTimeSeconds() and the nonce from Guid.NewGuid() in "N" form, which is alphanumeric and unique enough per request.

For HMAC-SHA1 I'll follow RFC 5849 section 3.4. The key is the same encoded-secrets string that PlainText uses, so I'll move those two encodings out of the PlainText branch and share them. The base string is the upper-cased HTTP method, the encoded base URL from Uri.GetLeftPart(UriPartial.Path) with the query dropped, and the encoded normalized parameter string. The parameters are the request's query parameters, parsed through UrlQueryParams, merged with the oauth params, minus any oauth_signature. Each name and value is percent-encoded first and then sorted ordinally, by name and then by value, because the RFC sorts the encoded forms and duplicate names have to be ordered by value. I'm not reusing some existing query serializer for this. It probably doesn't encode or sort the way the spec requires. I compute the HMAC over the ASCII bytes and Base64 the result. After percent-encoding, everything is ASCII.

A few things still need a look. Form-encoded POST bodies should also be part of the parameters. Default ports belong in GetLeftPart's output only when they aren't the scheme default, and I'm relying on Uri to get that right. The query parsing also needs to decode values, or they will end up encoded twice. A test should pin down the RFC 5849 worked example by fixing the timestamp and nonce and comparing the signature. It should also check parameter ordering when names repeat, and confirm that PlainText still produces the same output.